The code that handles a coin type's year variants refers to each variant through a record type and fields whose names are meaningless strings of letters. Nobody can tell which field holds the year, the mint, a grade price, the storage location or the linked card number without tracing it back through the catalogue file layout. This makes every edit risky, especially the long argument lists that fill and read back the coin dialog. The variant records should use the shared coin record type with readable field names, and the program must behave exactly as it does now.

Today this form keeps its variants in `this.Coins` as objects of a type with an unclear name, `kdfggdhgdhfsfseew`. Every access goes through fields named just as opaquely. `dkhferifhksdfjksdhf` is matched against `label.Name`. `dfgrzfsjkdhfjkdhfs` is turned into the dialog index. `hsdkfgerufkjdfhsdf` is the sort key in `SortCoins`. The same kind of string appears about thirty times when calling `form.SetFieldValues` and when copying the dialog's properties back. The catalogue form already loops over `CoinRecord`, and that class is where the field meanings belong. I am giving it one public field per catalogue value, with the field number noted beside each one that comes from the file. Then this file can switch to `CoinRecord` and the readable names.

I am doing a straight rename and not something broader, like giving the record methods that fill or read the dialog. Folding the thirty-argument `SetFieldValues` call into a helper is tempting, because the identical call appears three times. But that would mix a behaviour-neutral rename with restructuring and make the mapping harder to check. The priority is that each old name maps to exactly one new name, and that the mapping matches what the dialog's property names already tell me. `form.Grade5Price` lands in `Price5`, `form.MintMark` in `Mint`, `form.AcquiredFrom` in `AcquiredWhere`, `form.StorageLocation` in `Storage`, `form.OffCollection` in `OutsideCollection`, and so on.

The tricky spots are the two "number" fields and the price order. `Supplement` is what turns into the index and is written back from `form.PageSize`. `Id` is the one passed through `Convert.ToInt32` as the eighteenth argument. Swapping them would quietly change which card opens. The positional arguments also mix the price order: `Price2, Price1, Price0, PricePP`, and then later `Price3, Price4, Price5`. I have to keep that order exactly, and the argument list must stay the same in all three call sites. `Accession` carries the bold flag as `DigitZero`/`DigitOne`. `Discarded` is set to `DigitOne` in `ResetLabel`. `AcquiredOn` remains a `DateTime?` built from `form.AcquiredDate`.

All the current behaviour stays as it is, including the parts the comments flag. An empty `Supplement` is still replaced by `DigitZero` before `Convert.ToInt32`, and any other non-numeric text still throws there. If several coins share a label name, the last one still sets the index. The copy-back still runs whatever the dialog result was. `SortCoins` still compares `Year + ";" + index` as text. Changing any of these is a separate decision, not part of a rename. References like `Texts2.dsfgezfskjdfjkdfdsf` and the `txt...` control names are outside this record type, so I leave them here.

Besides this file, every other reader of the old fields has to move at the same time, or the build breaks. That includes the catalogue form's detail-loading code, which reads the same fields into `txtRocnik`, `txtCena5`, `dateZiskanoKdy` and the lock value. The loader and saver that map fields to and from the file also have to change, and I still need to search the project for each old identifier to find them. The old type should end up with no users.

A test should confirm that the mapping did not shift. Load a variant whose fields all hold distinct values. Open it through each of the three entry points and check that each dialog field gets the matching value. Change the values in the dialog, close it, and confirm that each field of the record holds the right one. Also check that `SortCoins` produces the same order as before for years such as "900" and "1850", and for equal years with indices 2 and 10.